In the fixed-step damping loop, the local that holds how many whole time steps to run is called `num`. That name says nothing about what it counts, so the stepping and leftover-time logic is harder to read than it should be. Give it a name that says what it means. Behaviour must stay exactly the same.

Right now the method floors UnresolvedTime / TimeStep into a local called `num`. Both the Regular and the Angle branch loop that many times, calling SmoothDamp or SmoothDampAngle. After the switch, `num * TimeStep` is taken off UnresolvedTime, so the fractional remainder carries over to the next call. The comment above it already explains the count in terms of "steps", but the variable doesn't match that wording. Calling it `steps` makes the loops and the remainder subtraction read naturally. It fits the same kind of cleanup going on elsewhere, where vague names like obj, arg1 and arg2 are being replaced.

This is a pure local rename with no change in semantics. All three uses, both loop bounds and the subtraction, have to change together, or the code won't compile. No tests are needed beyond the existing ones. If any test exists, it should still show that a delta shorter than one step leaves current unchanged and that the leftover time carries forward.